The GPS fix record the diagnostic tab displays gives no units or meanings for its fields. Latitude, altitude, correction age, velocity, heading and the millimetre accuracy figures are bare numbers, and the fix-type codes are not explained. Readers have to guess whether 1500 means millimetres or metres. The record also cannot carry an absolute time of day for the fix. I want the units and codes documented on the record, and the absolute fix time in seconds since midnight UTC kept alongside the other values.

Today GPSData is a plain class of public fields with no range checks. Its summary says the field order matches the $LLGPS tag positions 1 to 17 read by TryParseLLGPSData, so there are exactly 17 fields, ending with timeDiff. Only the two accuracy fields state their unit, and only through the MM in their names. I will put short trailing comments on the fields where they belong. Latitude and longitude are decimal degrees, altitude is metres, correctionAge is seconds, velocity is metres per second and heading is degrees. fixType gets its code list: 0 none, 1 GPS, 2 DGPS, 4 RTK fixed, 5 RTK float. diffSoln gets a note that a base loading fixes from elsewhere reports no correction age or RTK state. I will also add a doc comment saying the accuracy fields are whole millimetres, so 1500 means 1.5 m, and that the DOP values have no unit. I'm keeping this as documentation rather than renaming fields, so every caller stays as it is.

The new absolute-time field goes after timeDiff. Because it is not one of the 17 tag positions, I need to check that TryParseLLGPSData reads by explicit position and not by walking the fields in order. Otherwise the extra field could shift or break parsing. I also need to confirm where gpsTimeCorrection is defined and who fills the new value, since the parser probably won't. A test should pin down that a standard 17-value $LLGPS line still parses into the same fields after the addition.